A certificate-details test hardcodes the "Valid from" and "Valid to" dates as English long-form strings. On machines with a non-English culture, the dates are formatted differently and the test fails. The test should pass no matter which culture it runs under.

The test builds the expected output as a list of quoted label lines and compares it with the rendered output. Two entries are literal strings: "Tuesday, 03 February 2026 04:05:06" and "Wednesday, 03 February 2027 04:05:06". The code under test probably formats the validity dates with the current culture, so a German or French locale gives other day and month names and a different order, and the comparison breaks. The test is pinning an English rendering that the code never promises.

I'll build the expected strings from the same instants, 2026-02-03 04:05:06 and 2027-02-03 04:05:06 with DateTimeKind.Utc, formatted with ToString("U"). That uses the current culture's universal full date/time pattern, which is what the English text matches. Forcing CultureInfo on the test thread is the other option, but it would hide how the display behaves under other cultures. I still need to check that the production code also uses "U" on those dates and that "U" does not shift the time because of the UTC kind. Other tests that hardcode dates may need the same change.